In the dragon's attack behaviour, the quaternion that aims the fire ball at the player is held in a local called `normal`. It is a rotation, not a normal, so the name misleads anyone reading the code. The variable should be named for what it holds, and nothing the dragon does should change.

When the attack fires, AnimalBehavior_DragonAttackTarget works out `direction` from trMagicSpawn to the player. It turns that into a quaternion with Quaternion.LookRotation and passes the quaternion twice to ProjectileFactory.Create for the DragonFireBall. The local is called `normal`, but it is an orientation, and it fills the two rotation arguments. I am renaming it to `rotation`. I am not inlining the LookRotation call, because the value is used twice and one named local keeps the Create call readable.

This is a rename only. The spawn position, speed 12f, damage, collide layer, origin and the final 0 argument all stay as they are. The hited flag is still set afterwards. There are no edge cases beyond making sure both uses change together. The same kind of renaming goes into several other behaviour and UI scripts, where generic names such as `vector` and `normalized` become descriptive ones. No test needs to change, since behaviour is identical. A compile and a quick look that the fire ball still flies at the player is enough.